On level 1, the explosive tutorial is registered and set to replay, but it has nothing to point at. It should show an arrow over the grenade, the first slot of the explosives bar in the HUD, so a new player sees where to drag an explosive from. Today the tutorial has no arrow, so the hint either doesn't appear or points nowhere. The arrow has to sit at the same spot as the explosives bar, and it should keep following that bar if the HUD layout moves.

In the level setup, level 1 calls Tutorial<ExplosiveTutorial>(data) and sets replay to true, and that is all it does. The tutorial's tutorialPrefab is never assigned, so there is no arrow for it to show. Further down, the HUD builds three item bars, and the explosives bar is placed with a literal 560, next to 400 for weapons and 880 for potions.

The fix is to keep the returned ExplosiveTutorial in a local, still set replay, and build an "ArrowExplosive" prefab UI with a UIOverSceneObject. I take its RectTransform as tutorialPrefab and set its localPosition to the bar's x and a y of 40, so it sits over the bar's first slot, which is the grenade. I could copy 560 into the tutorial code, but then the two numbers would drift apart the first time someone moves the bar. Instead I'll pull 560 into a private const float, ExplosivesBarX, and use it both in the Bar call and for the arrow.

I'll leave the other bars' x values inline, because nothing else depends on them. I still need to check how the tutorial instantiates tutorialPrefab under the canvas. The comment assumes it is placed at the prefab's own position, and if that assumption is wrong the arrow lands in the wrong place. A test should load level 1, start the explosive tutorial, and check that its arrow's x matches the explosives bar's x.